On multi-monitor setups with different scaling, the tool's screen coordinates are wrong on some monitors. When an element is found by walking the UIA tree, any MSAA node in the same window always replaces it, even when the UIA element is smaller and more precise. The tool should use per-monitor physical pixels and compare real element areas.

At startup the program calls SetProcessDpiAwareness(1). That value is probably system-DPI awareness, so on a monitor whose scaling differs from the primary one, rectangles get scaled. That breaks the comment's promise of working in physical screen pixels. Passing 2, probably per-monitor awareness, makes coordinates physical on every display. The call stays wrapped in a try/catch, so older systems still fall through quietly.

In ElementQuery, the UIA area used for the MSAA comparison is cachedArea when a cached result exists. Otherwise it is double.MaxValue, so any MSAA node with the same hwnd wins, even when it is a large container. I'll compute the area from elRect.Width * elRect.Height, keeping double.MaxValue only when elRect.IsEmpty, because an empty rect carries no size information. The comment needs updating to match. A test should pin down three cases: a small tree-walked UIA element beating a larger MSAA node, an empty UIA rect still losing, and the cached path behaving as before.